Two data-entry forms misbehave when no pen (猪舍) has been chosen yet. Saving a new pen count with the pen left empty does not stop with the usual "请选择猪舍" prompt. Instead it goes on to look the pen up and fails. On the vaccination entry form, typing a sow ear number before picking a pen and then moving to the amount box causes an error. In both cases the user should simply be told to choose a pen, as the other entry forms already do.

The pen-count save handler reads txtPigStyID into PigStyID and goes straight on to the breeder and pen-service lookups, including GetPigStyByNumber, without checking that a pen was picked. I want it to show the same "请选择猪舍" message box used elsewhere and return early when PigStyID is empty. A check at save time matches how the consumable, vaccine-consume and weaning forms already report a missing pen. That keeps the forms consistent and means the existing message-capture test can cover it too.

The txtEarNumber_Leave handler works from DtSow, the sow table. That table is probably filled only after a pen is chosen, so before then it is null and the handler fails. The handler should return quietly when DtSow is null instead of trying to match the ear number. The ear number box should not raise its own complaint. Whatever already prompts for the pen should do that, and I still need to confirm that the prompt fires on this path as the test expects.

For tests, the save-without-pen case opens frmPigAmount with the filter " and PigInventoryID = '0' ", 0 and today's date, then saves a new EditPigAmount. The expected message list gains a third "请选择猪舍" after the weaning entry and before "请选择类别". The ear-box test now covers more than piglets, so it becomes SowEarBoxesLeftBeforeAPenIsPickedAreNoError. It also gets a vaccination case: set txtEarNumber to "S001", focus it, move focus to txtPigAmount, settle, and assert that "请选择猪舍" was asked rather than an error thrown.